Playlist generation misbehaves in three related ways. First, the totals used for depth calculations come out several times too large, because every sub-list already stores the whole profile's counts and these get added together. Second, a play order with empty entries such as "3,,4" makes state loading throw. Third, when generation fails, a null can reach the caller, or a stale list is left over from a previous call. Generation should use the real profile totals, tolerate empty order entries, and always return a usable, fresh list, even if that list is empty.

Right now LoadState builds one Playlist for each distinct order entry. Each one gets TotalCount and TotalArtists from database counts keyed only by profileId, so every sub-list holds the same whole-profile numbers. The loop that follows adds them into totalCount and totalArtists. With three sub-lists the profile is counted three times, and the depths derived from those totals are inflated to match. The existing comment already says as much.

Since the values are identical across sub-lists, summing them is simply wrong. I will assign inside the loop, so any one sub-list's value stands as the profile total. Another option is to read the count once before the loop. But the loop already has the values in hand, and assigning keeps the structure as it is. If playLists is empty, the totals keep whatever values they had before the loop, which is the same as the current code does for an empty list. I will rewrite the comment to say the totals are taken once.

The second problem is a split mismatch. GenerateState splits profileOrder with RemoveEmptyEntries, but LoadDistinctOrder uses a plain Split(','). An order like "3,,4" therefore produces a distinct entry "", and Convert.ToInt16 on it inside LoadState throws. Even when it doesn't throw, that sub-list is never visited, because the play order items skip it. Making LoadDistinctOrder split the same way as GenerateState brings the two into line. Dropping the Convert is not a fix, because an empty order has no meaning. Whitespace-only entries such as " " are still not handled by either split; that is outside this change.

Third, the catch in GenerationTimeSlot probably returns null, which GenerateState then assigns to resultList. The comment says later calls can then fail and the empty starting list comes back. I will coalesce the GenerateTimeSlot result to a new empty list so callers never see null. I will also reset resultList to a new empty list at the start of generation, next to the point where DailyPlaylist is cleared. That way an early exit cannot return items from an earlier run. I still need to check that nothing reads resultList between that reset and generation expecting the old content, and that the null-profile-order branch doesn't rely on it.

Tests should cover four cases. With a profile whose order has several distinct entries, totalCount must equal the single profile count, not a multiple of it. The order "3,,4" must load exactly two sub-lists without throwing. When GenerateTimeSlot fails, the result must be a non-null empty list. And a second generation must not return items left over from the first.